The permission view-model utility interface still returns the permission model from the old Component.Permission abstractions. The rest of the app's permission handling now uses the Foundation.Core business-layer permission type. Callers therefore receive a type that does not match what the view models and the permission service work with. The interface should return the same Foundation permission model everywhere, so that the permission flow compiles and stays consistent.

IPermissionViewModelUtility declares RequestPermission and RequestPermissions, and both return Component.Permission.Abstractions.Models.Permission. Those are a single permission and an enumerable of permissions, each taking a TaskCompletionSource<bool> for the settings-dialog case. The view models that consume permission results are moving to Foundation.Core.BusinessLayer.Manager.Permission. The explanation-page view model, the setup-choice view model and the help screen all alias it as PermissionModel, and the explanation-page view model constructs it from a PermissionType and a PermissionStatus. So the interface's return type is the odd one out. Any implementation that builds the Foundation model could not satisfy it, and callers that read .Status against the Foundation PermissionStatus would be comparing mismatched types.

I'll change both return types to the fully qualified Foundation.Core.BusinessLayer.Manager.Permission. I'm not adding a using or an alias here because the short name Permission is ambiguous in this codebase. There is a DRALADEX.Core.ViewModels.Permission namespace, and other files alias around it. The full name sidesteps that collision and matches the fully qualified style already used in this file. The parameter lists and doc comments stay the same. Implementations of this interface still need a look to make sure they return the Foundation type. I should also confirm that nothing else depends on the old Component model's members. A compile of the solution plus a test showing that RequestPermission yields a Foundation permission with the expected PermissionType and status would pin this down.